Several test classes each carry their own way of opening a settings window from the main window and of looking up a named control inside it. In SerialDeviceTests, for example, the CID serial test clicks the button, then casts the results of Controls.Find by hand. The tests should share one way of doing both, so they read the same and a fix only has to be made once.

Right now SettingsWindowTests has private Open<T> and Control<T> helpers. The CID serial test in SerialDeviceTests does the same work inline. It calls app.Click("btn_cidsetting"), then, on the UI thread, takes the last CidSettingcs from Application.OpenForms and casts the result of Controls.Find for CID_comlist and connectbtn. Copying those private helpers into each test class would keep the duplication. Moving them onto AppFixture lets every test reach them, since the fixture already owns Click, Text and OnUi.

Once Open and a static Control exist on the fixture, this test becomes app.Open<CidSettingcs>("btn_cidsetting") followed by AppFixture.Control lookups inside OnUi. Open already hops to the UI thread to find the form. SettingsWindowTests loses its private copies and switches to app.Open, with a using static for Control. Click and Text can reuse Control too. Nothing in the test's behaviour should change, so the existing assertion on box.Read(22) against CIDHelper.GetVer() must still pass as it is.